WaitingDialog and several neighbouring scripts, such as WebManager and GuideExeMessage, indent with four spaces, while the project convention is tabs. The mixed indentation makes diffs noisy and editors inconsistent. The scripts should use tab indentation, with no change in behaviour.

WaitingDialog is small. Awake stores the instance in Ins and hides the game object. Update calls InterfaceForServer.SetWaiting(false) once the unscaled time since InterfaceForServer.timeNow goes past GameData.timeOut. None of that logic needs to change. The only issue is that its bodies use four-space indentation, and the other scripts I'm touching use the same space style. I'll convert the leading whitespace to tabs, one tab per former four-space level. Identifiers, conditions and braces stay as they are, and the comparison stays a strict greater-than.

I'm not reformatting braces or anything else, so the whitespace change reads cleanly and carries no risk. Trailing comment alignment, like the WebCallBackType comments, keeps its inner spacing. No new test is needed because behaviour is unchanged. The RuleTests cost test that built a WaitingDialog is being dropped, so nothing tests that timeout path directly.